The helper that shows or hides a grid row is exposed only as ControlHelper.A. That name says nothing about what the method does. Every caller in the AnchorPlate panels and in SettingsPanel passes a grid, a row index and a boolean, and readers have to look up the helper to learn that the call toggles the row's visibility. Comments in these files also point to GridHelper, which does not match the class the callers use. The helper should have a name that states its purpose, and the comments should name the helper correctly.

In this file, ApplyMode, the reset routine and SetUpdatesAllowed all call ControlHelper.A(grid, 6, flag) to decide whether row 6 appears. The flag in ApplyMode is the updatesAllowed field. The reset path always passes false. SetUpdatesAllowed passes true only when the flag is set and the unit combo's value is not FourthChoiceKind.None. The field's doc comment says ApplyMode hands the value to GridHelper, but the call actually goes to ControlHelper. The code works. It is hard to read because a single-letter method name hides the intent, and the comment names a class that is not the one being called.

I am renaming the method on ControlHelper to SetRowVisible. That fits the calls: every call site reads as grid, row index, visible. I considered a local wrapper in each panel, but that would leave the unclear name at the source and repeat the wrapper in several files. A rename keeps one definition. Because it is a rename, the renamed method and the surrounding logic stay exactly as they are, including the gating on updatesAllowed and the None check.

The rename affects every caller. That includes the other AnchorPlate panels that toggle rows 1 through 6 or rows 3 through 5, and SettingsPanel, which reaches the helper through H.ControlHelper. The stale GridHelper wording in comments needs fixing in each of those files. The build will catch any call site I miss, so compiling is the main check. If there are tests, they should still pass unchanged. Any test that calls the helper by its old name needs the new name, and it should still confirm that a row hides when the flag is false and shows when it is true.